On a PC whose regional settings use a comma as the decimal separator (German, for example), notes and tags whose sort number is fractional break. After a note is dropped between two siblings and gets a value like 100.5, the stored order is wrong or the SQL update fails outright. The sync payload also carries "100,5", which collides with the comma that separates its fields. Sort numbers should be written to the database and into sync data in the same culture-independent form on every machine, so that reordering and syncing work whatever the user's locale.

The note data-access class builds SQL strings by concatenating the sort number directly, in three places. SetSortNumber does it. The loop that reparents a list of notes does it. The move routine does it for both the shifted siblings and the moved note itself. The insert path instead puts SortNumber.ToString() into the column map. All of these format the double with the current thread culture. Under de-DE, 100.5 becomes "100,5", so "SortNumber=100,5,LastModify=..." is malformed SQL. In the insert map, 100,5 would probably read as two values. Whole numbers survive, which is probably why this went unnoticed: only the midpoint values produced when inserting between neighbours expose it.

The fix is to format every sort number with CultureInfo.InvariantCulture at the point where it enters SQL text. I am not switching these statements to parameters. The class and DAHelper build raw strings throughout, and rewriting that style is a much larger change than the bug needs. Invariant formatting gives the dot form SQLite expects and keeps each edit to a single expression. Level and Flag also use plain ToString, but they are integers and carry no decimal separator, so I leave them alone.

The same pattern exists elsewhere and has to change together with this. The tag data-access code concatenates curTag.SortNumber and t.SortNumber in its move and SetParent statements and calls ToString() in its insert map. The sync export writes r["SortNumber"].ToString() into a comma-delimited record for both notes and tags. There the value is an object from a DataRow, so Convert.ToString with the invariant culture is the natural fit. A comma inside that field would shift every later field for the server. The reading side of sync data may also parse with the current culture, and that still needs a look.

A test should set CurrentCulture to de-DE and restore it in a finally block. It should create a folder and a note, give the note a sort number of 100.5, and save it through SetSortNumber. Then it should assert two things: that reading the note back yields exactly 100.5, and that the to-server sync text contains ",100.5,". That covers both the SQL round trip and the delimited export under a comma culture.